The fee-rule editor's pricing enums use names that don't match the rest of the code. The course price type's per-module option is named as if it were per lesson, so the view model's "per module" flag needs a comment to explain why it maps to a "lesson" value. The plain unit option is also named differently from the flags that expose it. The set-price modes repeat a "Set" prefix that adds nothing. I want these option names to read the same as the flags and concepts in the editor, so the mapping is obvious without comments. The editor's behaviour and displayed text should not change.

In the course price rule view model, three things all depend on the CoursePriceType member names. The description switch chooses "per week" or "per lesson" wording from them. The radio-style flags IsUnitPrice, IsUnitPricePerWeek and IsUnitPricePerModule read and set them. The reset sets the type back to the unit option. The per-module flag compares against UnitPerLesson, and the comment there says so, which shows the flag name and the enum name have drifted apart. The set-price action view model has the same kind of mismatch. Its SetPriceMode members carry a redundant "Set" prefix, yet the flag IsModeTotalPrice just says "total price".

Renaming the enum members is cleaner than renaming the flags. The flags are probably bound from views, so their names are the more widely used ones. The enum should follow them: UnitPrice, UnitPricePerWeek and UnitPricePerModule for the course type, and UnitPrice and TotalPrice for the set-price mode. Every reference has to move together. That covers the switch cases, the flag getters and setters, the reset, the _mode field initialiser, and the [DefaultValue] attribute on Mode. The enum declarations themselves and any other users elsewhere also need updating. The user-facing "per lesson" and "a flat …, regardless of quantity" strings stay as they are, so nothing changes visually.

The main risk is persistence. If rules are saved with these enums stored by name, for example in XML or JSON, old saved rules would stop loading after a rename. I still need to check how these values are serialized, and whether the underlying numeric values are kept. Tests should pin down four things. Each course price type should still produce its existing description text. Setting each flag to true should select the matching type, and setting it to false should do nothing. Reset should clear Price and select the unit price. IsModeTotalPrice should still switch between total and unit modes, with unit price as the default.